The static Section helper only lets callers look sections up, for example by ticket id. Callers that need to move a section under a different parent, or onto the top level, or to trigger a recount of solver and requester counts, have no simple entry point. Add both.

The Section class is a thin static facade over ISectionService. Its existing method, the lookup by ticket id, forwards through ActionInvoker<ISectionService>.InvokeAction, so the wrappers I'm adding should do the same. Calling code can then move a section or request a recount without resolving the service itself. The new SampleData facade uses the same ActionInvoker style, which supports keeping this pattern instead of injecting the service at each call site.

Move takes a section id and an optional nullable parent id. Null means the section goes to the top level, and I'll say that in the XML doc. The recount only asks the service to do the work in the background. The facade doesn't wait for it, so the doc shouldn't promise finished counts. Both methods return void.

I still need to confirm that ISectionService declares Move(int, int?) and RecountSolversAndRequesters with matching signatures. I also need to check which InvokeAction overload a void lambda resolves to. A test should check that Move passes both ids through unchanged, including a null parent, and that the recount call reaches the service.